Deserializing objects through the object serializer is slower than it needs to be. Every time an object is read back from XML, the serializer rebuilds its property-name lookup from scratch, even though the set of properties for a type never changes. On large documents with many instances of the same type, this repeated work adds up. Reading should reuse a lookup that exists once per type. Attribute and element handling must stay as it is, including the error for an unknown child element.

Right now ObjectSerializer receives its properties as an IEnumerable of MetaProperty, copies them into a list and sorts that list by name. The sorted list is probably what serialization uses for output order. On every deserialize call, though, it allocates a fresh Dictionary keyed by property name and walks the whole list to fill it. Only then does it read attributes and child elements. The caller already holds the properties keyed by name, and today it flattens them into an ArrayList and then a MetaProperty array just to pass them in. So the name map is built in the caller, thrown away, and rebuilt on every read.

I'll have the constructor take that existing Hashtable directly and keep it in a readonly field. I'll still fill and sort the properties list from its values, so anything that depends on ordinal name order keeps working. Deserialization then looks names up in the stored table. Building a private Dictionary once in the constructor would also work. Passing the caller's Hashtable avoids the copy, but it means the serializer shares a table owned elsewhere. I'm assuming nothing mutates it after construction, and that still needs checking at the call site.

The lookup semantics differ slightly. Hashtable returns null for a missing key instead of a TryGetValue false, so I test for null. Attributes with unknown names are still skipped, and an unknown element still raises SerializationException with "Unknown property …". The caller's constructor call has to change to pass the table, and I need System.Collections. A test should cover a round trip, an ignored unknown attribute, an unknown element that throws, and several deserializations through one serializer instance.